The control class tests build their test strings in the C heap, but the library under test passes strings that live in the runtime's own memory. Test strings should come from the same place as the library's, so the tests exercise the real conditions.

Right now Psz allocates each string with Marshal.StringToHGlobalAnsi, keeps the pointer in the strings list, and Dispose frees them all with Marshal.FreeHGlobal. Str then cuts that address to 32 bits, the way the library passes it. The trouble is that the library's own strings are allocated through the runtime's allocator, not the C heap. If something under test reallocates or frees one of these pointers, or depends on where it sits (the 32-bit cut makes location matter), a C heap pointer may behave differently from what production code sees. I'd rather the tests use memory the library would plausibly hand over.

So I'll allocate with VulcanRTFuncs.Functions.String2Mem and free with VulcanRTFuncs.Functions.MemFree. The two must stay paired: freeing runtime memory with FreeHGlobal, or the reverse, would corrupt one heap or the other, so Dispose changes together with Psz. The strings list keeps holding IntPtr, so Str and the other callers stay as they are. The existing control tests should keep passing. Whether they do with runtime-allocated strings, including the 32-bit truncated addresses, is what matters.